In MainForm's .url shortcut handling, the flag that limits cache reading and writing is referenced by a name that no longer matches the field the rest of the class uses. The name should be consistent everywhere so the project builds and behaves as it does now.

For each .url file, this code reads the url from the InternetShortcut section with an IniFile. When the url is non-empty and bhp is false, it sets bhp to true and builds a CachedDownload path under GAMEEX\DOWNLOADS from FileUtil.g(url). Nothing here clears the flag, so the cache path runs at most once and later shortcuts go straight to wc. The field is being renamed to bho elsewhere in the partial class, probably where it is declared. Any reference left under the old name would stop compiling or point at the wrong member. I still need to check that.

I am renaming rather than keeping the old name as an alias, so there is a single field. The comment names the flag, so it changes too. The condition, including the non-short-circuit &, stays as it is. I still need to search the other MainForm parts for any remaining bhp uses. A check should confirm that the build passes and that the first .url with a url still takes the cache path while later ones use wc.